Several stock menu buttons do not lead to a usable report. On the stock valuation, batch valuation and average-rate menus, the buttons' report types appear to get no layout when the report is built, so the screen opens but no report comes out. The batch MRP button on the average-rate window opens an average-rate type rather than the batch-parameter valuation screen, and the valuation window has no batch MRP button at all. Every one of these buttons should open its screen and produce the matching valuation, batch valuation or average-rate layout.

The layout factory's switch already groups the newer valuation types, such as StockValuationWithoutBatchNew, the batch types under StockValuationWithBatchNew, and the bill-adjust types that return StockValuation_WithBill. The Stock_ValuationWithTransfer*, Stock_BatchValuationWithTransfer* and Stock_ShowAverageRate* families, and the two batch-parameter types, are not in those groups. Those are probably what the menu types resolve to, so they likely fall through with no layout. The simplest fix is to add them as extra case labels on the existing groups rather than writing new branches. That way they inherit the same only-opening and method checks, and batch valuation keeps its own only-opening variant.

The batch MRP buttons need more than a layout. The average-rate window's SVProductBatchMRP currently opens AVGRateBatchMRP, and I will point it at Stock_ValuationWithBatchParam. The valuation window gets its own SVProductBatchMRP case that opens Stock_ValuationWithTransferBatchParam. Both screens need a GUI definition. I will register StockValuation_ProductWithBatchWise under the product-wise batch valuation XML so I am not writing a new screen. The selection-logic branch for Stock_ValuationWithBatchParam must also cover the transfer variant. In the same way, the barcode batch-transfer type should share the location-wise product-wise selection branch, or its pick boxes will never get their selection logic. I still need to check how the menu types map to these report types before relying on the mapping.

The test should build the report the way a button does and assert the crystal report class name. ValuationOne, PG, PC, Barcode and the Loc variants should give StockValuationNEW. The batch valuation types plus both batch-parameter types should give StockWithBatchValuation. The AVGRate types should give StockValuation_WithBill. The group-category ledger screen, PG, should give StockLedgerSummaryReport. With that scope, the existing ledger test becomes a general stock menu test and needs a broader name.